When an object set to roll (IS_ROLLING) moves, it spins the wrong way. It turns backwards along z, spins around its vertical axis when moving sideways, and tumbles when moving vertically. Rolling objects should turn as if they were rolling on the ground in their direction of travel.

The rolling branch currently calls transform.Rotate with the x, y and z angles taken from the z, x and y moveDir components, negated. Motion along z turns the object about x with the wrong sign, so it spins backwards. Motion along x turns it about y, which is a spin in place rather than a roll. Motion along y turns it about z. The scale is fine: distance times MOVE_SPEED times Time.deltaTime, times 57.29578 to get degrees for a radius of 1. The bug is the axis mapping. A roll along z belongs on the x axis with a positive sign, so the top leads forward. A roll along x belongs on the z axis with a negative sign. Nothing should turn about y.

Vertical motion no longer produces any rotation, since rolling only makes sense across the ground. I am also leaving the Rotate call in its default space, so that stays as it is. ObjMoveYOnObjHitVer has the same rolling line with Mathf.Rad2Deg and needs the same mapping, so both movers behave alike. A test should move a rolling object along +z and check that its top turns toward +z with no change about y. It should then move the object along +x and check that it rolls about z toward +x.